The base of the Hanoi tower is placed by copying the x, y and z of spawnOrigin into a new vector one component at a time. That is just noise. The base should be placed at spawnOrigin directly, so the setup reads clearly and behaves exactly the same.

In the tower setup of HanoiGameManager, the base cube is parented to _towerRoot's transform and then positioned with a freshly built Vector3 whose components are spawnOrigin.x, spawnOrigin.y and spawnOrigin.z. Vector3 is a value type, so assigning spawnOrigin itself already copies it. The component-wise construction adds nothing. It only makes a reader stop and wonder whether some axis is meant to be offset.

I am assigning spawnOrigin straight to the base's transform.position. The base stays in world space exactly where it was. The later lines that compute baseWidth from PegCount and PegSpacing and set localScale with BaseHalfHeight are untouched. Nothing else depends on the form of this line, so no other edits are needed. Any test would only confirm that the base's world position still equals spawnOrigin after setup.